The dictionary lookup helper that returns zero for a missing key is named with the single letter `G` in several turnover and balance routines. The name says nothing about what it does, and it makes the balance arithmetic harder to read. It should get a descriptive name, used the same way across these routines, with no change in behaviour.

In this method a local function `G` takes a `Dictionary<string, decimal>` and a key and returns the stored value, or 0 when the key is missing. It feeds the closing-balance line, which reads `o`, `dD` and `dC` from `open`, `tDt` and `tCt` and computes `b = o + dD - dC`. The logic is fine. The problem is only readability, because `G` sits among other short names like `o`, `dD`, `dC` and `b` and gives no clue what it does.

I'll rename it to `Get` here and at its call sites, and do the same in the other routines that declare their own `G` (the SQL and direct OSV builders and `GoodsItems`), so they all read alike. Pulling the helper out into one shared method is an option, but that is a larger change. Renaming keeps each helper local, with the same body and semantics. I still need to check that no `Get` already in scope clashes in each method. Tests on the existing balance and turnover results should stay green unchanged.